The tasks view model no longer builds against the current SDK and has drifted from it. It still uses enum members and value-type names that no longer match: the sort direction, the filter type, and the custom-property value types. It also reads custom-property values through an extra wrapper layer. On top of that, it carries a long list of namespace imports it does not need. The goal is to bring it back in line with the SDK. General filters should refresh their values again. The default task order should be assignment date, newest first. Free-text search should match custom properties holding plain strings, long text and email addresses.

Right now the filter refresh loop handles a filter specially when `filter.FilterType == TaskFilterType.None` and it is not already queued in `toRemove`. For those filters it calls `UpdateGeneralFilterValues` with the definition id, statuses and custom-property values. That method name makes the intent clear: the branch is meant for general filters. So the check should test for `TaskFilterType.General`. As written, general filters probably never reach that branch, and their value lists go stale. The `toRemove` guard and the earlier branch that marks the set `IsOutdated` stay as they are.

`SetDefaultSorting` currently sets `TasksSortFields.CreatedDateCombined` and `TasksSortDirection.DESC`. Elsewhere in the view model the direction is now spelled `Ascending`/`Descending`. That includes the sort-description handler, which converts `ListSortDirection` back into `_tasksSortDirection`. So `DESC` has to become `Descending`. For the field, I'm switching the default to `AssignDate`: a fresh list should be ordered by when tasks were assigned, newest first. `TasksSortFieldCustomProperty` is still cleared to an empty string, so resetting never leaves a stale custom-property sort behind.

The search helper narrows `task.CustomPropertiesViewModelsFiltered` to properties whose `Definition.ValueType` is in an allowed set. The current set uses lowercase names (`text`, `paragraph`, `dropdown`) that don't line up with the `ValueType` alias I'm targeting. The set becomes `STRING`, `BIG_TEXT` and `EMAIL`, which are the free-text kinds a user would type into a search box. Dropdowns are dropped from the set. That is a visible behaviour change, and I should confirm nobody relies on searching dropdown labels. Inside the filter, the current code digs through `a.Value.Value?.ToString()`. With the property value now held directly as a string, I can call `Contains` on `a.Value` with `InvariantCultureIgnoreCase`. The null check on `a.Value` stays, so properties without a value are skipped rather than throwing. `searchPhrase!` is still null-forgiven here, so the callers' guarantee that the phrase is non-null still needs a look.

I'm choosing to adapt the call sites to the SDK's names rather than add aliases or extension shims. Shims would keep two vocabularies alive in a view model that is already large. The partial class files for `MyTasksViewModel` change in the same way. There the change-status dialog call now passes `currentStatusId`, `allResponsesSubmitted` (derived from `Response?.Status == ResponseStatus.COMPLETED`) and `taskDefinitionViewModel`. The grid helpers are reached through `ITasksViewModel`, and the `IsDueDateEmpty` insertion compares against the new direction names. All of these have to move together, or the project won't compile.

While I'm in here, I'm removing the unused imports: DAL entities, repositories, deep links, printing fonts, question controls and similar. This file keeps only what it touches, such as `ValueType`, `TaskFilters`, `Services.Sync` and `DataModels`. That shrinks the dependency surface and makes later breakage easier to read. If one of the removed namespaces turns out to supply an extension method, like `In` or `Filter`, the build will say so. `TelvoLia.Common.Extensions` stays, and that is probably where `In` comes from.

Tests should pin down four things. First, a filter set containing a general filter gets its values recomputed, and the other filter types don't. Second, `SetDefaultSorting` yields `AssignDate` descending with an empty custom-property field. Third, search is case-insensitive: a phrase hits STRING, BIG_TEXT and EMAIL values, misses other value types, and ignores null values while still clearing `FoundCustomProperties` first. Fourth, the sort-description round trip preserves direction with the "Pinned" entry ignored.